Schema loading quietly ignores a failure to add the embedded schema and goes on compiling and validating without it. It also leaves the resource stream open and adds one more handler to the shared schema set for every instance. Load failures should reach the caller, the stream should be released, and each validation message should be reported only once.

Today the code reads the embedded schema from the calling assembly's manifest stream, and the stream is never closed. It then calls fSchema.Add inside a try whose catch swallows every exception. Compile then runs on whatever the shared set happens to hold, so a broken schema leads to validation against nothing. Every time this runs, fSchema_ValidationEventHandler is subscribed again with +=. Because fSchema is shared, several instances leave several subscriptions, and each warning fires more than once.

My plan is to close the stream right after XmlSchema.Read, since Read has finished using it by then. I will turn the catch into a rethrow so the caller sees the failure and Compile is never reached. Before the +=, I will do a -= with the same handler. That is cheaper than keeping track of whether it is already subscribed, and -= does nothing harmlessly when the handler is not there. Callers probably need checking, because they may not expect an exception from construction. A test should check that a bad schema throws, and that with two instances one error is reported once.